When the extended DataGridView runs under Mono, the grid keeps repainting without end. Painting sets each row's height from the drawn content or from the list-view item parameters. Under Mono, a height below the row's minimum gets clamped, and the grid then repaints over and over. Separately, a column header's filter value is read with a hard cast that throws if the header cell's Tag is not a string. The grid should paint once and settle under Mono, as it already does on Windows.

In the row painting code, the row height is assigned straight to row.Height inside each branch. In details view that value is the drawn height plus padding, or MinRowHeight if larger, plus _cellOffsetHeight. In list view it is _listViewItemParameters.Height plus the offset. The following lines compare the stored height from DataGridViewRowExtension.GetHeight with row.Height minus _currentRowOffsetHeight, so that comparison relies on row.Height holding what was computed. Windows refuses a height below row.MinimumHeight. Mono clamps it instead, which changes the row, triggers another paint, and the cycle never ends.

I'll compute the value into a local first and assign row.Height only when it is at least row.MinimumHeight. Assigning max(value, MinimumHeight) would not help, because that is effectively the clamp Mono already does. Skipping the assignment copies Windows' refusal and stops the loop on both platforms. The edge case is a computed height equal to the minimum, which is still accepted. When the height is refused, the stored-height check still runs against the unchanged row.Height. That probably needs a look, to make sure it does not bounce between values either. Other Mono fixes are going in alongside this one: the editing-control initialisation and FirstDisplayedScrollingRowIndex.

In the filter icon drawing, the (string) cast on HeaderCell.Tag becomes an as-string read, so a Tag that is not a string yields null rather than throwing. strFilterValue can now be null, so its later uses probably need checking. A test should cover two things. First, a row whose computed height falls below MinimumHeight keeps its previous height, and painting does not recurse. Second, a header whose Tag is not a string paints without throwing.